The flatness summary fails in several quiet ways. If the measurement data cannot be loaded, the error is swallowed, nothing is logged, and the previous dataset stays in use. Three-point reference mode fails outright when the user has not picked three points, instead of using the default grid points. The reference step appears not to report success even when it works, while a failed fit still lets the whole calculation report success. The diagram image built from the encoded stream may also come out wrong. Load failures should be logged, and results should reflect what actually happened.

The load path sets myDataOriginal and then, inside a try, rebuilds myData through FlatnessXml and takes myDataSection from the first section. The catch is empty. If loading throws, nothing is logged and both fields keep whatever they held before. On a reload that means the next calculation quietly runs on the previous dataset, not the new one. The nearby comment even records that later calls are expected to throw inside their own try blocks. I want a failed load to leave no usable data behind. So the catch should null myData and myDataSection and pass the exception to AddExceptionToLogFile. Later calls then fail on the null, which is the outcome the comment already expects, and the cause is recorded in the log.

In the reference switch, case 3 has no break. It sets the three grid references from AdjPos, then falls into the "WERT GUI" block. That block indexes this.myRefPoint[0..2] without a check. When the user has selected nothing, myRefPoint is null, the block throws, and the catch turns three-point mode into a plain failure. The grid references set just before are thrown away. The fix is to enter the GUI block only when myRefPoint is non-null and has exactly three entries. Otherwise the grid references stay, and the comment has to say that. I am keeping the fall-through rather than splitting the cases, because the user's points should still override the grid when they exist. No other case reaches this block, since in C# it belongs to case 3's section and control cannot fall into it from another case label.

The same method only ever assigns result in its catch, as false. I am fairly sure result starts out false, so a successful run returns false. That needs confirming against its declaration. Setting result = true as the last statement in the try makes success explicit. This matters because of the next fix.

Under case 52 with ScrMode == 0, the return value of DoFitRefCalculations is stored in result and then overwritten further down. A failed fit still goes on to DoCalculateMinMaxP2P and reports true. I will return false straight away when DoFitRefCalculations fails. That is only correct if that method now returns true on success. I think the method I just fixed is DoFitRefCalculations, but that needs checking. Without that fix, every automatic calculation would abort. The manual branch (ScrMode != 0) stays as it is.

In the diagram code, encoder.Save writes into a MemoryStream, and presumably the stream is read back further down to build the bitmap. After Save, the position sits at the end, so a read from there finds no data, or the bitmap load fails. Resetting stream.Position to 0 right after Save fixes that. It also seems worth checking whether that stream and the Graphics object get disposed, but that is a separate matter.

Tests should cover these points. Loading data that throws should leave myData null and write a log entry. Three-point mode with AdjPos set and myRefPoint null should succeed using the grid references. With three user points, it should use those points instead. A normal automatic calculation should still return true. A forced fit failure under ScrMode == 0 should return false, and DoCalculateMinMaxP2P should not run. Finally, the rendered diagram should contain the drawn image and not an empty one.